MemoryBuffer can move its cursor to the start or to an offset, but there is no direct way to jump to the end where appends go. It also cannot read a span straight into a caller's array. Code ported from FCAT needs both, so these operations are wanted on the buffer.

Today MemoryBuffer has PosBegin, which is this >> 0, and a positional cursor change. Reading covers ReadBytes, ReadBytesRest (Length - Pos) and ReadLeUshort. Callers that want the cursor at the end must work out Length themselves. Callers that want bytes in their own array must read into a fresh array and copy it by hand. The FCAT code being brought into the shared library expects both helpers. The frame builders also now append exactly Length bytes of BodyWr, so it would be cleaner if buffer handling did not need ad hoc arithmetic.

I'll define PosEnd as PosChange(Length), mirroring how PosBegin reuses existing cursor logic. CopyTo reuses ReadBytes(count) and Buffer.BlockCopy into dst at dstIdx, so it advances the cursor like any read, and it keeps whatever bounds handling ReadBytes already has. Going through ReadBytes makes an extra allocation, but it keeps one code path for reading. A test should check that PosEnd lands where Append writes, that CopyTo advances Pos by count, and that it writes at the right offset in dst.